The main scene builder still creates a ServiceTutorial under the TutorialManager, even though that tutorial is no longer wanted in the game's tutorial sequence. The built scene should set up only the welcome, goals, controls, HQ, personnel, vehicle, tasks and flight-complete tutorials.

In MainSceneBuilder, the loop over a fixed array of tutorial types adds a child Transform per type under the TutorialManager, attaches the component and collects each one in axTutorial. ServiceTutorial is the last entry in that array, so every built scene gets it. Removing it from the array is the smallest fix, because the loop needs no other change. A flag or some later filtering of the list would leave the unwanted object in the scene.

Anything that looks it up through TutorialManager.GetTutorial for ServiceTutorial, or chains into it from FlightCompleteTutorial, probably now finds nothing. I still need to check those callers, and whether the class itself goes away. The presentation tests are being reworked in the same change to build more of the main scene through NewGame with an optional world callback. The tests should confirm the sequence through FlightCompleteTutorial still runs, and that no ServiceTutorial object exists under TutorialManager.